During the home tab's data refresh, the local search index update runs unawaited. It races with the login-token generation that follows, and both read a date. The index update should finish before that date can move on, so the index reflects consistent state and tests stop flaking.

Right now the refresh method sets _currentUserId, clears ShowCreatePagePrompt and runs its requests. Only after that, inside the region where warning 4014 is disabled, does it call UpdateLocalSearchIndex() without awaiting it. The fire-and-forget call can run at the same time as GenerateLoginToken, which can advance a date that the index update also reads. Whichever one gets there first decides what the index sees. I'll move the call up so it comes right after _currentUserId is set, and await it there, before GenerateLoginToken. That fixes the ordering. Keeping the call where it is and only adding an await would not help, because it would still run after the token step.

This makes the refresh slower and keeps its requests going for longer. Tests that act straight after a screen appears can now overlap with those requests: edit profile, the notification subscription card, the profile title edit, and sign-out, where a 401 could reset the stack. Each of them needs to wait until the app's requests have gone quiet. The harnesses need a Quiet helper for that. A test should check that the index update has finished before the token step changes the date.